The bot training code is hard to read and produces compiler warnings. Several names say nothing about their purpose: the two per-bot game counters in the tournament, the running best score and the survivor list in the generation step, and the move comparison helper on moves. There are also an unused flag, unused exception variables, a needless delegate and a stream closed twice. I want this tidied so the names describe what the values hold and the warnings go away. Tournament pairing, draw detection and survivor selection must behave exactly as they do now.

The constructor that loads a bot opens the file with a using declaration on a BinaryReader, reads the network through NN.Load, and then calls br.BaseStream.Close() itself. The using declaration already disposes the reader and its stream when the method ends, so the explicit close does nothing useful and I can drop it. In the evaluation code and in PlayOneGame, both DrawGE catch blocks bind a variable named dge that is never read. Writing the catch as catch (DrawGE) keeps the handling and stops the unused-variable warnings.

PlayOneGame declares bool loop = true and never changes it. It only appears inside the threefold repetition check, which means that condition always reduces to m.IsSameSM(lm1) && m2.IsSameSM(lm2). I will take the flag out. While I am there I will rename IsSameSM on Move to IsSameSimpleMove. The method returns true only when both moves are SimpleMove instances that match, and the short name hides that. It is declared internal, so any other callers inside the assembly need to be found and updated. I have not checked all of them yet.

In Tournament, tpaw and tpab count how many games each bot still has to play as white and as black. Each bot starts at 2 in both, so I will call them white_games_left and black_games_left. The lock is taken only on the white dictionary, and the existing comment explains that it also guards the black one because both start with equal counts and therefore empty together. That reasoning still holds after the rename, so I keep it and just reword it with the new names. The gproc variable wraps PlayOneGame in a Func and is called once per game. Calling PlayOneGame directly does the same thing without the extra delegate.

InitFrom and LoadFrom each keep a file_name local outside their loop, copy every path into it, and then construct a Bot from it. The outer variable serves no purpose. A plain foreach over the enumerated file names that creates a Bot for each one gives the same result in a single line. The only thing that matters is the enumeration order of Directory.EnumerateFiles, and that does not change.

NextGen has the least readable names. bestry_list becomes survivors, ythwtrwt becomes best_score, s becomes group_best, and ts becomes top_scorers. The logic stays the same. For each group of bots with the same first move, it finds the group's best score. It resets best_of_gen when that score beats the overall best, and it keeps the group's top scorers together with a mutated copy of each, up to the cap that depends on CoresUsed. I need to rename carefully so that each comparison still uses the same operands: strictly greater than for a new best, equal for a tie, and strictly less than for the cap.

This is a pure cleanup, so tests should confirm that behaviour is unchanged. A game in which both sides repeat their moves of two turns earlier should still return 0. A game that ends in a draw exception should still score 0, and a mate should still give ±1 from white's point of view. After a tournament, every bot should have played exactly two games as white and two as black. NextGen should keep the same survivors and fill best_of_gen the same way for a fixed random seed. The project should also compile with no references left to the old helper name.